In the companion reward panel setup, two boolean locals have names that say the opposite of what they hold. One called "exists" is true when the panel is missing, and one called "on cooldown" is true on the first draw. The names should match their conditions so readers are not misled and no comment has to explain the contradiction.

Right now `doesCompanionRewardPanelExist` holds `companionRewardPanelReference.value == null`. It is true exactly when the panel is absent, which is when `GenerateCompanionRewardPanel` runs, and a comment has to warn that the name is backwards. Likewise `seedingIsOnCooldown` is `JustShuffledCompanionData.Count == 0`. That is true for the first draw on a panel, the one time the seed from `mapHandler` is applied through `RandomUtilities.SetUnityEngineRandomInitStateSeed`. Each name reads as the reverse of its meaning.

I'll rename them to `isCompanionRewardPanelMissing` and `isFirstDrawForPanel` and trim the comment so it no longer apologises for the name. I'm renaming rather than inlining the conditions because a named boolean still explains why each branch fires. I'm not inverting the conditions either, since that would need the branches flipped and could introduce a mistake. Both are method locals, so nothing else should need updating. Behaviour is unchanged, so no new test is needed; existing coverage of panel creation and seeding on the first draw should still pass.